In the shipment management list, when a search is narrowed (for example by customer name) and a different slip lands on the first row, the item grid below still shows the old first slip's items under Mono. The items shown should always belong to the selected first slip.

In outmang's refresh, once the header table temp_data1 has rows, dtgView2 gets that table as its DataSource and the "DanNO" relation as its DataMember. Under Mono the header list is probably left with no position after the table is refilled. The relation then keeps pointing at the previous first order, so the item grid shows stale lines. The quotation screen, bjmang, shares this binding code and very likely has the same fault. I plan to set BindingContext(temp_data1).Position to 0 just before rebinding, in both forms. Rebinding on its own, which the code already does, does not move the current row. The empty-list early exit has to stay ahead of this step, since an empty list has no first row to move to.

The shipment test saves two slips, then filters by customer "小溪" so that only the second slip remains. It asserts that the list shows slip b and that the count label reads "当前单据有 1 项记录，合计金额：20 元。". The 20 is that slip's 4 × 5, which shows the totals come from the right row. A matching quotation test pins the same behaviour for bjmang.